When the connection check finds a store that does not answer, it marks the store inactive in the database. The status grid still shows that store as active, because it keeps showing the row as it was loaded. The grid's "Ativo" column, and its icon, should show the store as inactive right after the check.

Today checaConexoes loads the connection table, binds the status grid to it, and tests each store. For a store that fails, it closes the wait form and runs an UPDATE on DBParametros.db. The UPDATE rewrites every column from the loaded row, sets ativo to false and matches the row by id. Afterwards the connection list is reloaded into dtParametros, so the queries in Load and FocusedRowChanged skip the inactive store. The status grid, however, stays bound to the table checaConexoes loaded, and that row still holds ativo true. So the database and the screen disagree.

Rebinding the grid to the reloaded table would also fix it, but it would swap the grid's data source in the middle of the loop. The simpler fix is to set row["ativo"] = false on the in-memory row once ExecuteNonQuery succeeds, inside the try. That way, if the UPDATE throws an SQLiteException, the grid keeps the true value and does not claim a change that never happened. I'll update the two comments to say the grid row is updated too. A test should check that the failing store shows ativo 0 and the other icon in the grid, while the stores that answer stay at 1.